Two factory methods in the agent network factory store a freshly constructed object in a local variable only to return it on the next line. This is needless ceremony that makes small methods harder to read. The methods should return the new objects directly, with no change in behaviour.

At present, CreateAgentApi builds an AgentApiClient from the factory's userId and the given options, assigns it to a local called api, and returns it. CreateNetworkUtil does the same with an AgentNetworkUtilCore built from userId, apiPort and discoveryPort. The locals do nothing: nothing reads them before the return, and nothing is logged, checked or configured on the new object. I want each method to be a single return of the constructor call. The comments stay, since they still describe the contract: a new client is made on each call with no sharing or caching, and the network util uses the same user as the API clients.

I am not adding a cache or changing the return types, even though the factory shape could suggest either. Doing so would break the "not shared or cached" promise. Because behaviour is unchanged, no new test is needed. Existing tests should still show that each CreateAgentApi call returns a distinct instance tied to the factory's userId.